The resilience wrapper around our API calls keeps running counts of retries and timeouts. It also exposes those counts, plus an availability flag, on the status object it reports. Nothing reads these figures, so they are dead surface: state the wrapper maintains and callers might come to depend on for no reason. I want the status to report only the circuit breaker's state. The retry and timeout events and the logging should keep working as they do today. This is part of a wider cleanup of unused response fields in the API models.

Today the handler holds two long fields, _retries and _timeouts. The Polly retry strategy's OnRetry callback bumps the first with Interlocked.Increment, and the timeout strategy's OnTimeout callback bumps the second. The status getter then builds a ResilienceStatus with the mapped CircuitState and both totals read via Interlocked.Read. ResilienceStatus also has a computed IsAvailable, which is true whenever the circuit is not Open. None of this is consumed as far as I know, though I still need to search the project for TotalRetries, TotalTimeouts and IsAvailable before deleting them.

I'm removing the fields, the two increments, the two initializers and the three properties. I'm not keeping counters that nothing reports, because that still leaves shared mutable state in the hot callbacks. Subscribers who want counts can already get them from the OnRetry and OnTimeout events. I'm also not keeping IsAvailable as a convenience. It is trivially derived from CircuitState, which stays, and a second way of asking the same question is exactly the surface I'm trimming.

The callbacks must keep their current behaviour: build RetryEventArgs, log when EnableLogging is set, and raise OnRetry and OnTimeout. The circuit-state mapping also stays as is, with Open and Isolated mapping to Open and HalfOpen mapping to HalfOpen, and everything else to Closed. Any test or caller that referenced the removed properties will need updating. A test should check that the status still reports each circuit state correctly and that the retry and timeout events still fire. The related cleanup dropping Notes and Message from the conflict-resolution models lands alongside this.